Confirming a two-button message box does not reliably do anything. Screens compare the clicked button against differently named values, so the demand list's network retry and delete confirmation, and similar dialogs elsewhere, may never act. All confirmations should respond to one consistent "OK" button value.

Today DemandList checks the result of its two OkAndCanel dialogs against UguiMessageButton.Yes: one dialog retries GetDemands after a network error, the other starts DeleteItem for a demand. Other callers, such as QRBindingHardwareView and BodaxianController, compare against UguiMessageButton.OK. So the button enum has no single agreed spelling. Depending on what it defines, these checks either fail to compile or never match the value the box passes back. I am putting UguiMessageButton in its own small file with exactly two members, Ok and Canel. Canel matches the existing OkAndCanel style name. Then I point every caller at Ok. Adding aliases like Yes or OK as well would let the inconsistency grow again. Any remaining references in files I have not touched yet still need a search.

A test should open an OkAndCanel box and check that the double-button row is active and the single-button row is not. It should check that a second Show call does not create another box. After OkButton_Click, the callback should not fire on the same step. It should fire with Ok only after the closing tween. After that the box should be gone and IsShow should be false.